The "open window" tip's View button does nothing when clicked. The tip should close, and the window it points to should open: goal, upgrade or award, chosen by the tip's type. The game should then carry on running. Right now players are left stuck with a tip that won't react.

View_OpenWindow in SystemTip has an empty body. Clicking View leaves the tip under Canvas/UI/tip and opens nothing. The tip object carries an OptionData whose ID tells which window it refers to. I'll read that ID, call CloseTip(obj) first, and then route 0, 1 and 2 to OpenWindow on UI_Goal, UI_Upgrade and UI_Award. Closing first lets whatever CloseTip does, probably including resuming time, run before the window opens. I need to confirm that CloseTip resets GameLogic.TimeGo, since the test expects it to be true afterward. An unknown ID should only close the tip.

The test has to create the tip with two arguments: the text "升级" and the type. The test command parser currently handles only one-parameter methods. I'll change it to split the argument string across the parameter count, so the last parameter keeps any remaining text. The test should show the tip under Canvas/UI/tip, press View, and run a short time. It then checks that no tip children remain, that ui_upgrade is active, and that time is running.